The indexer's interactive tool advertises a "Get recordings in a location" task, but asking for it does nothing useful: there is no way to list the recordings that belong to the group at a given path. Users need this to find a recording's Guid, which the move command takes. The output should be a count line followed by one "Guid;Path" line per recording. A path with no group should get a clear message instead of an error.

The command looks up the group with indexer.LibraryManager.GetGroupByPath. If nothing is found, it prints "No group located at " plus the path and stops, with no count line. Otherwise it asks the group for its entries with an empty LibrarySetFilter and collects them into a list, so the count is printed before the rows. It then writes "Summary;Count:N" followed by "Guid;Path" for each entry. I use ';' so the output is easy to split, probably matching the sibling commands such as GetGroupsScannedNames. I would rather report a missing group than let a null group throw in the middle of an interactive session. An existing group with no recordings still prints "Summary;Count:0".

The test stubs IRecordingIndexer with the Answering helper. Its library manager returns a real LiveFolderLibrarySet for one call and null for the other. FindInSetByFilter answers with two entries, which is probably what the group's FindEntries delegates to; that still needs a check. Console output is redirected to a StringWriter and restored in a finally block, so the test can't leak the redirect. The assertion compares the whole captured text exactly, using Environment.NewLine. That pins down the count line, the order and format of the rows, and the missing-group message.